The sketchXYZ server code is full of casts that do nothing: an int result cast to int, values cast to System.Object when they already are objects, and results of plane.mapXYZtoUV cast to the PointUV type they are assigned to. They make simple lines hard to read and hide which casts actually narrow a type. I want these no-op casts gone from this file, in step with the same cleanup in the neighbouring design code, without any change in behaviour. Casts that really narrow a type or select an interface must stay.

Today the file works but is noisy. getShortClassNameAndHash casts the result of StringImpl.lastIndexOf to int before storing it in an int. The loop that prints secondary reference figures casts nextElement() to System.Object, and so does the lookup loop over secondaryReferenceFigures.elements() near the end. MemberwiseClone passes "(System.Object) this" to ObjectImpl.clone. The CircularArcXYZ branch casts each plane.mapXYZtoUV result to com.renvonix.geometry.PointUV before assigning it to a PointUV local. None of these casts changes a type in any way that matters. They only clutter the code and make the real casts harder to spot.

Each of these casts is a widening or identity conversion, so dropping it changes neither the compiled result nor what runs. Any object converts to System.Object implicitly, and Enumeration.nextElement() already returns an object. The int cast is safe only if lastIndexOf returns int and not long. I believe it does, but I'll check the StringImpl signature to confirm. The PointUV case also depends on a signature. I'm assuming mapXYZtoUV is declared to return PointUV. If it returned a base type, the cast would be a real downcast, and removing it would break the build, not silently change behaviour. So the compiler will catch any wrong guess, and I'll make sure it does by building.

I'm going for the smallest cleanup. I'm not changing the Enumeration loops into foreach, and I'm not touching the other cast-looking expressions. In particular, these casts stay: psrcfigure to CircularArcXYZ, tempObject to IReferencePointXYZ inside the "is" check, and its return cast. Those narrow a type and have to remain. The comment about lastIndexOf returning -1 stays true, because the arithmetic indexOf + 1 is the same. MemberwiseClone still calls ObjectImpl.clone first, so the CloneNotSupportedException path declared by the JavaThrownExceptions attribute is unchanged. It then returns base.MemberwiseClone().

The same pattern is being cleaned up in the Rose export code, the mate operation and the other sketchXYZ recorder file. In those files the redundant Container, Enumeration and IReferenceFigureXYZ casts go away. Keeping this file consistent with them is the point. Other files in the project probably have similar casts. I'll leave those for separate passes rather than widening this one.

No behaviour should change, so the test is mainly that the project compiles with no new warnings or overload ambiguities. I'm watching for overloads in particular, because dropping a cast could make the compiler pick a different overload. There are also some behaviours worth pinning down. getShortClassNameAndHash should still return the short class name plus " : " and the identity hash, for names with and without a dot. The arc mapping should still produce a CircularArcUV with the same center, start, end and right-hand flag. The point lookup should still return the matching IReferencePointXYZ.